The preset editing screen no longer lines up with the reworked video-wall and destination abstractions, so it does not build. Saving a preset must keep working as it did. Returns and For should both contain only the plain screens and walls that have a current source, with screens listed before walls. The list of preset destinations should still be rebuilt from the available destinations, with the correct initial on/off state. The bound page should still be told to refresh. This matters because presets are how users recall routing across screens and walls.

When the preset is saved, the view model splits Destinations into plain screens and TVwDest walls. It reads each entry's underlying destination through a member called Destination, keeps only entries whose CurrentSource is not null, and assigns the results to _model.Returns and _model.For before returning to the parent. While loading, it resolves a TPresetDestination for each item of GetDestinations.Value. It passes in the destination, its CurrentSource and an initial-on flag. For a wall the flag requires InVideoWallMode and a source; for a plain screen it requires only a source. Afterwards it calls NotifyChanges(). The preset destination type probably now exposes the wrapped destination as Model, GetDestinations is probably a method rather than a property, and NotifyChanges is probably gone, so this file needs to follow those changes.

I could add an alias property or a NotifyChanges helper so this code stays as it is. I would rather use the members the abstractions now have, so there is one name for the wrapped destination. That means reading x.Model everywhere Destination was used, calling GetDestinations() and then taking .Value, and raising OnPropertyChanged(nameof(Model)) directly. I still need to check that the view model's Model property is what the page binds to and is the refresh the old helper performed. I leave the filtering logic as it is. Returns and For end up with the same entries in the same order, screens first and then walls, each having a source.

A test should build a preset from a mix of sourced and unsourced screens and walls. It should check that both Returns and For hold only the sourced ones, with screens before walls. It should also check the initial-on flag: a wall with a source that is not in video-wall mode starts off, while a screen with a source starts on. Finally, it should confirm that the property-changed event for Model fires after the list is rebuilt.